After two edits to a label and one undo, one unsaved change remains. Closing the designer window must still treat the label as modified and offer to save it. Otherwise a single undo could silently drop the edit that is still there.

Right now the close test selects the first label object once through ActionBarViewModel.SelectedLabelObject on the main thread. It then reads the main window and calls PerformClose, and the rest of the test presumably deals with the save prompt. That covers a plain single change, but not the case where undo runs in between. The suspect is modified-state tracking that probably resets to clean on any undo instead of stepping back one change. I still need to look at how the undo path updates the document's dirty state.

I'll make the same selection a second time and then undo through DesignerApp.ChooseMenuItem("_undoMenuItem"). Going through the real menu exercises the same path a user takes, which calling an undo manager directly would not. The test should pin that closing still leads to the save flow. This rests on each selection counting as a separate undoable change, so one undo leaves one change outstanding. Undoing every change back to clean is a separate case that this test doesn't claim.